The dimension and annotation classes are full of casts that do nothing. Values get cast to the type they already are, get boxed to object before being appended or passed along, and iterators get cast to an enumeration interface just to call nextElement. These casts make the code hard to read and hide what the real types are. I want them cleaned out across the engineering classes, with behaviour unchanged: same results, same printed debug output, same copies.

In this file three spots carry casts that look redundant. When the arc producer is an IBlockPrimitive, the result of getTransformedCopy is cast to IPlanarFigureProducer. The debug dump casts getCenterHolder() to IPointProducerUV and boxes the point and arcProducer to object before appending them. getTextPoint casts getCenterHolder() to IPointProducerUV before calling getPoint(). Dropping these only compiles if getCenterHolder() already exposes getPoint() and getTransformedCopy already returns something assignable to affectedArcProducer. The AngularDimensionXYZ constructor and the linear transformed-copy code rely on the same thing from their holder getters, so I believe it holds. I still need to confirm the declared return types rather than assume them, since a cast that really narrows a type would turn into a compile error.

The risk is that overload resolution changes. StringBuffer.append with a PointUV or a producer instead of object could pick a different overload. I expect it lands on the object overload either way, and that call is what produces the toString text, but I'll check. The same applies to the jgl Array constructor, results.add, and the null arguments to constructors like DimensionStyle, where an untyped null could become ambiguous. The other engineering files get the same treatment in the same pass. A test should pin getTextPoint to the center point plus textOffset, and check that a transformed radial copy still binds to the transformed block primitive.